In a copy with more than one room, the room map stays on screen while the black screen changes the room, or fails to come back afterwards. It should hide when the black screen begins and reappear once the black screen is done, so it never shows a stale room.

Today the black screen controller broadcasts DgMsgID.SCREEN_FADE_IN at the very start of ScreenFadeIn, whether or not showFadeIn is set. It broadcasts SCREEN_FADE_OUT in ScreenClose, right after asking UI_CLOSE to close "UIBlackScreenCtrl". Those are generic fade IDs, and the screens that need to follow the black screen, probably the level small map now added to the HUD for multi-room copies, listen for the dedicated BlackScreenFadeInDone and BlackScreenFadeOutDone messages. So they never hear it. I could have the map subscribe to the SCREEN_FADE_* IDs, but other fades may use those, and the map would then react to fades that are not this black screen.

So I keep both broadcast points and their timing, and only switch the IDs and the comments. I still need to check whether anything relied on this controller sending SCREEN_FADE_IN or SCREEN_FADE_OUT, because it will stop hearing them. A test should cover a two-room copy: the map hides across the black screen and shows again after it. It should also check that a one-room copy, such as the tower's first floor, gets no map.